Opening a downloaded evidence PDF from the list hands the external viewer a raw file:// path, and the file is written world-readable so that the viewer can reach it. Newer Android versions reject file:// addresses passed between apps, and world-readable files are deprecated. The PDF should stay private to the app while the viewer can still open it.

Right now the save path writes the downloaded bytes with OpenFileOutput using FileCreationMode.WorldReadable. The open path builds an Android.Net.Uri by parsing "file:///" plus the destination path and sends an ActionView intent with type application/pdf. That only works because the file is readable by anyone. Recent platforms throw when a file:// URI leaves the app, and WorldReadable is deprecated or rejected. The fix is to write the file in Private mode and give the viewer a content:// URI from the support FileProvider, using the authority PackageName + ".fileprovider". I also add GrantReadUriPermission to the intent flags so the viewer gets temporary read access to that one URI. I keep ClearWhenTaskReset and NewTask as they are.

FileProvider needs a provider entry in the manifest with that authority and a paths resource that covers the directory TryGetDestination resolves to. Both of those live outside this file, and I still need to confirm the paths resource matches the real location. The no-viewer fallback keeps its current try block. The test should check that the started intent's data begins with content://, still ends with the file name, keeps ActionView with application/pdf, and has the grant-read flag set.